The private helper that loads the phone summary dictionary data is named PhoneSummanyDate, which reads as though it deals with a date and not with data. This misleads anyone reading the controllers. Give it a name that says it loads data, and keep every controller's behavior exactly as it is today.

In this controller, PhoneSummanyDate is a private method that maps "~/XMLDocument/Dictionary.xml" with Server.MapPath and builds an XMLTools reader from it. That is, it loads dictionary data for the phone summary views. The "Date" suffix is a misnaming. GetPhoneSummanyBySummanyCode calls it right after InitData and before building the model for the ModifyPhoneSummany view. I'm renaming it to PhoneSummanyData, at the declaration and at the call. I'm not renaming "Summany" as well, because that spelling also appears in PhoneSummanyService, PhoneSummanyQModel, SummanyCode and view names, which makes it a much wider change.

The same misnamed private helper exists in two other controllers. One has calls in SearchPhoneSummany and GetPhoneSummanyBySummanyCode. The other has calls in GetPhoneSummanyBySummanyCode and in the action that returns the PhoneSummany view. I'll rename all three together so the name stays consistent. Since each method is private, a build is enough to catch a missed caller. I'll search for any leftover references anyway. No behavior changes, so a compile check is the main test needed.